On the results screen, a row can show the wrong "All players are left" state when the server returns players in a different order than the local winners list. Rows being rebuilt can also leave card-layout work running on destroyed rows. Results should match each row's own player and rebuild cleanly.

Inside the row-building loop, ResultScreenManager checks data[0][i]["message"] for "All players are left" while everything else about the row comes from winnersList[i]. The existing comment already warns that the loop index assumes the server's order matches winnersList, and that reordering or skipping players breaks the match. When that happens, a player gets the left-row prefab from someone else's message. I'll read the message from winnersList[i].splitMessage instead, so the row reads its own entry's text. That field probably holds the message already split out per player, but I still need to confirm where it is filled. The stale comment goes away with the fix.

Separately, DestroyAllChildElements destroys the rows under container but leaves the coroutines this MonoBehaviour started to lay out their cards still running. I'll call StopAllCoroutines first. That also stops any other coroutine on this manager, so I need to check that none is expected to outlive a rebuild.

A test should return results in a shuffled order where only some players left, and check that each row matches its own player. It should also show that rebuilding the results screen causes no errors from destroyed card rows.